When a user adds an income source by hand and saves it, the account selection screen that follows lists no accounts on a device where the known path has never kept them. It should list the user's accounts, as it does after the known path, so the deposit can be directed.

The manual income source's save handler sets `targetSwitch.Id` from `_switchDetails.Index` and navigates to `AccountSelectionRoute`. The account selection screen reads its accounts from local storage: `DirectDepositList` and `TypeSelected` on the local storage key handler. Only the known path writes those, inline, before it navigates. On a fresh store, the manual path leaves them empty, so the screen has nothing to list. If the known path ran earlier, the manual path would probably show stale accounts instead.

My fix is to move the known path's writing into a static `KeepDepositAccounts` helper on `IncomeSourceDetailsKnownPathViewModel`. Both paths will call it, which keeps one definition of the shape: percentages, with the first account at "100" and the rest at "0". Copying that shape into the manual view model would let the two drift apart. The manual view model has no account list of its own, so I fetch one with `_recipientsApiHandler.GetUserAccountsAsync()` and store it in `BankAccountSavedList`. A null result still needs to produce an empty list, which the helper handles. The manual view model's constructor needs an `ILocalStorageKeyHandler` injected. The test should run on a fresh device store, go through the manual save, and assert that the account selection page lists the accounts.